InventoryItem has small readability problems. Some getters and serializers store a value in a local only to return it on the next line. In the amount-adding path, the clamped result is named `startingPoint`, which hides what it holds. The code should read plainly, with behaviour exactly the same.

The `localisedName` getter stores the result of `GetLocalization.GetString(m_localisedName)` in `result` and returns it on the next line. The JSON serializer does the same with `JsonUtility.ToJson(data)` and `jsonString`. Neither local adds anything, so both methods should return the expression directly. In the method that adds to the count, `Math.Min(m_currentAmount + amount, m_maxItemCount)` is the amount after adding, capped at the maximum, and it goes straight into `_SetAmount`. Calling it `startingPoint` suggests an origin or offset, which is wrong. `newAmount` says what it is. I leave the early-return guard and the `GiveItemOnCloud(amount)` call, which still receives the requested amount rather than the clamped one, untouched.

The same cleanup fits the similar serializer helpers and the level-averaging counter elsewhere, so they should get the same treatment. These are pure renames and inlinings. A test should only check that the localized name, the serialized JSON, and the clamping at the maximum count give the same results as before.